The test-built Dandara is incomplete. Once airborne she may drift or fall. Her gun has only the tap shot, with no primary fire, and she has no parry. Weapons cannot reach the gun. The player tests should check that she floats and stays in place, that a held shot fires a real projectile, and that shielding also locks the parry.

The scene builder gives Dandara a kinematic Rigidbody2D and nothing else on the body. Her gun carries only the tap-shot bouncing bullet. There is no ParryController, and PlayerWeapons sits under the player with an empty weapon set. The player tests check jumping and aiming, but they never check what she does in the air over time, whether a shot creates anything, or whether the parry engages while she shields. Setting gravityScale to 0 and drag to 3 means she should float and slow down instead of falling. A primary RepeaterStyle shot, a ParryController, and weapons moved under the gun fill in the rest.

The tests should pin these down. After the jump, she should still be airborne after three seconds, with y kept between 0.5 and 3. Holding the shoot aim should leave exactly one Projectile, her primary shot. This probably holds only if no other projectile comes from this one aim, so that is worth a check. While shielding, the ParryController should report IsParryLocked. Other tests change with this. CombatTests turns the repeater off so each job fires its own pattern. The scene-load test detects firing by the presence of a Projectile instead of Gun.IsFiring.